Several identifiers are misspelled: `_levelManger` in FieldGenerator, along with similar typos and unclear names elsewhere. They make the code harder to search and read. Rename them to correct, descriptive names without changing behaviour, so later maintenance is less error-prone.

In FieldGenerator, the private field caching the LevelManager is spelled `_levelManger`. Update checks whether `_health` is set and its HitPoints are at or below zero. If so, it looks up the "LevelManager" object by name once if the cache is null, sets FieldGeneratorDestroyed to true and destroys the game object. The logic is fine. Only the name is wrong, so anyone searching for "levelManager" misses this field. I'll rename it to `_levelManager` at its declaration, the null check, the assignment and the flag write. Since it's private, nothing outside the class should reference it, though a search is still worth doing.

The same cleanup fits the other files. `tempLevelManger` in SecondEntranceHandler becomes `tempLevelManager`. `_hander` in WSBaseRaycast is a poor name next to `_handler`, so it becomes `handlerObject`. In EnemySpirit, `hitsOf` becomes `generatorDamage` and `retutrnColor` becomes `previousColor`. These are pure renames, so there's no new test to write. A compile plus a quick play-through where a generator is destroyed should show that behaviour is unchanged.